The ranking views' nested template-loader classes have meaningless names like jw and jx, so anyone reading Ranking201View (and the other ranking views) can't tell what each class does without digging into it. Give these loaders descriptive names that say which row template they build. This makes the views easier to maintain and keeps them consistent with each other.

Ranking201View builds two DataTemplates in code: a default one registered as "defTemplate" and an upper one for ranks 1 to 3. Each template gets a private nested loader that holds parentValues and root. The loaders are called jw and jx. These names are unclear and say nothing about their role. Besides the comment on jx, the only hint is the comment on jw, which calls it the row of Ranking201View.2. I plan to rename them DefaultTemplateLoader and UpperTemplateLoader, which matches the resource keys they back. I'm choosing names that mirror the template roles over something generic like RowLoader1 because the two templates really are distinct in purpose.

The other ranking views (101, 301, 701) have the same pair under different cryptic names. I'll use identical names there so the pattern reads the same in every view. Because the classes are private and nested, each view has its own scope and the same names don't collide. jw is declared partial, so any other partial part of it has to be renamed as well; that still needs a look. Behaviour shouldn't change at all. A build plus a check that the ranking rows still render is enough.